The similarity check in the application layer pairs each marked property with its SimilarityCheck attributes using the obscure generic helper `f<,>`. That coupling makes the code hard to read and ties it to that helper. It should read plainly, and duplicate detection must behave exactly as it does now.

Today the method that builds the SimilarResult takes every public property on `This` that carries SimilarityCheck. It projects each one into an `f<PropertyInfo, object[]>` that holds the property and the attributes returned by GetCustomAttributes. Its purpose is unclear from the name, and the only job it does here is carry two values together inside one method. An anonymous type with named members, PropertyInfo and Attributes, does the same job and adds no dependency. A Tuple would also work, but Item1 and Item2 say less than names do, so I prefer the anonymous type. The projection never leaves the method, so an anonymous type is fine.

I need to check the later code that reads each candidate, probably while filling obj_dict. It must use the new member names, because whatever members `f` exposed will no longer exist. The behaviour must not change. Trimmed exact matching and null treated as an empty string stay as they are. A test should pin down that properties marked SimilarityCheck still yield the same similarity filters and the same options in obj_dict.